There is no test today checking what happens to a raptor's pack when one member is shot. When a raptor is hit, its nearby packmates are expected to stop idling and react. I want that behaviour pinned down by a test so a later AI refactor cannot quietly break it.

The animal tests already cover many cases through the `Animal<T>` helper, `Play.Script`, `Play.Run` moves and the `Shoot` helper. None of them cover the pack reaction: when one raptor is shot, another raptor nearby should stop being idle. I set up one `AICharacterControllerBackUp` in the first animal slot and an `AIBrontosaurusController` as its packmate, and mark both with `Raptor = true`. I place the packmate 30 units along z from the shot raptor and the player 60 units back the other way. Then I let 30 frames run so that things settle.

The test asserts the packmate is idle before the shot and not idle after it. The first assertion matters. Without it, a packmate that was never idle would make the test pass for the wrong reason. Using a brontosaurus controller flagged as a raptor is a bit odd. It probably works because the raptor flag, not the controller type, decides pack behaviour, but I still need to check that. I also need to confirm that 30 units is inside whatever range the alert uses. The test changes only this file.